The static lookup on `Trigger` that finds a trigger by its map ID is named `FindAll`, but it returns only the first matching trigger of the requested type, or null when none matches. Call sites read as if they receive a collection, which misleads anyone wiring up room or boss triggers. The lookup should have a name that says it fetches one trigger by ID. Its behaviour stays the same, and every caller is updated to match.

Today `Trigger.FindAll<T>(int id)` fetches every component of type T in the current scene and returns the first one whose ID matches. Its own doc comment says it returns only the first T with that ID, or null. The name contradicts this. In this file, `InitTriggers` looks up `RoomTrigger` 1 and 2 to attach `FadeInTitle` and set `PausingTime`. A later block, guarded by `isTitleFadeIn`, looks the same triggers up again to detach the handler and reset `PausingTime` to 0. Every one of these calls expects a single trigger and checks it for null.

I'll rename the method to `FindById` rather than make it return a list. A list would force every caller to index into the result, and none of them wants more than one trigger. The rename doesn't change behaviour. It does break every caller, so all uses must switch together: this file, the boss stage controllers, and the other mechanical-trigger scripts. Some of those callers use the result without a null check and will still fail if the map lacks the ID, but that is out of scope here.

A test should confirm that `FindById` returns the matching trigger and returns null for an unknown ID. A search of the project should turn up no remaining `FindAll` references.